An end switch condition row in the seat configuration can't be edited today. It holds the raw Switch model and the seat's bound end switches, but the user has no way to choose which end switch the condition uses or what state it checks for. Those two choices need to be editable, and each edit must reach the model so it is sent with the configuration.

Today SwitchData is a plain holder. SwitchModel is an auto-property and Endswitches lists the bound end switches, but nothing lets the UI edit the switch's assignedlogicalEndSwitchId or switchState. ActuatorData already handles a similar case. It wraps model fields in X1SeatType* parameter objects and writes the value back to the model in a PropertyChanged handler. I'll follow that pattern. SwitchData is built with an object initializer rather than a constructor that takes the model, so I'll build the two wrappers in the SwitchModel setter. EndSwitchId uses the model's EndSwitchIdType and State uses SwitchStateType. Each wrapper gets a handler that writes ActualValue back.

A few edge cases. Assigning a new model replaces both wrappers. The old wrappers' handlers read the SwitchModel property, not a captured model, so an edit to an old wrapper would now land on the new model. Assigning null would throw, since the setter reads value's fields, so callers have to pass a real Switch. The parameter types probably come from the restriction's InitializeDataModel call, so that call has to happen before the row is built. The test should set EndSwitchId to 3 and State to 1 on a condition inside a restriction, then check that both values come through after serialising the configuration.